When the data endpoint mapping component is opened inside a package rather than the full solution, the ribbon's Cut, Copy and Paste buttons do not work. Those ribbon commands are only provided by the solution's root, and a package has no root. Within a package, the mapping list should support cutting, copying and pasting mappings from the ribbon exactly as it does in the solution. The component's presenter should also come into being as part of the component, so that a package can drive everything through the component and its ribbon buttons.

Right now the module binds IDataEndpointMappingPresenter as an unconditional singleton. IComponentPresenter is then forwarded to it through a ToMethod that calls context.Kernel.Get, and only that forward carries WhenAnyAncestorNamed(ModuleName). The presenter itself can therefore be created from the bare kernel, which is what the package test does today. The ribbon commands it needs are resolved in that context too. The named IRibbonCommand bindings for cut, copy and paste, keyed by RootModule.CutCommand, CopyCommand and PasteCommand, come only from the solution's root. So in a package those buttons have nothing to resolve to.

I will bind CutCommand, CopyCommand and PasteCommand in this module under the same RootModule names, each restricted with WhenAnyAncestorNamed(ModuleName). They hand on to the list view's clipboard command bindings. For that to hold, the presenter has to be built beneath the component. So I will bind IComponentPresenter and IDataEndpointMappingPresenter together to DataEndpointMappingPresenter, with WhenAnyAncestorNamed(ModuleName), in singleton scope. That drops the ToMethod forward and the Ninject using it needed. It also means both interfaces share one instance, where the forward could hand out a presenter created outside the component. In the solution, the root binds the same names without a condition. Ninject probably prefers the conditional binding inside the module, but I should confirm the two do not clash as ambiguous.

Because of the condition, IDataEndpointMappingPresenter can no longer be fetched straight from the kernel. I need to check anything else that asks for it outside the component's resolution chain. The package test has to change to resolve MappingComponent by DataEndpointMappingComponentModule.ModuleName, show it through component.Presenter, and drive inserts and edits through its ribbon buttons. It should pin down that cut, copy and paste from the ribbon act on the list in a package, and that the insert menu items still produce the expected rows.